The EWS writer code is full of needless casts that make it harder to read and review. Null checks on strings, bodies, time zones and recurrence objects are written as `(object)x != null`. Switches on contact Importance and appointment BusyStatus cast to `(int)`, and so do the week-index lookups for yearly recurrences. The message serializer casts the item to object before calling `GetType()`. I want these checks and switches to read plainly. Migration output for mail, contacts, distribution lists, appointments and tasks must not change at all, since any difference would alter what lands in users' mailboxes.

Right now every body-selection branch guards its value with a reference comparison forced through an object cast. This happens in the mail paths around the HTML, RTF and plain Body fallbacks, and again in the contact, distribution list, appointment and task writers. The same pattern covers Subject, Location, StartTimeZone, EndTimeZone, the recurrence objects, and the `Recurrence rec` returned from `setRecurrenceForAppointment`. Separately, `switch((int) f_sysContactItem.Importance)`, `switch ((int)p_sysAppointmentItem.BusyStatus)` and the two `getWeekIndex((int)...WeekEnum)` calls cast values that are probably already `int`. The `case 2:` and `case 0:` labels and the `BusyStatus >= 0` comparison point that way, but I still need to confirm the declared types.

The fix is to drop the casts and compare or switch on the values directly. For strings this cannot change behaviour. `string`'s `==` against a null literal gives the same answer as a reference check. The one spot I want to look at more carefully is `m_objEWSMailItem.Body == null`. `Body` is an EWS message body type that converts from string. If that type overloads `==` in a way that treats some non-null instance as null, removing the cast would change which branch runs. I will check its definition before touching that line, and the same goes for `RecurrenceObject`, `ObjectRecurrence`, the time-zone properties and `Recurrence`.

For the `(int)` removals, the risk is different. If `Importance`, `BusyStatus` or `WeekEnum` turns out to be an enum, the integer case labels or the `getWeekIndex` argument would stop compiling, or would bind to a different overload. So the build itself is the main guard here. I also want to make sure `getWeekIndex` has only the one `int` signature, so nothing silently resolves elsewhere.

I considered a broader cleanup. Some of these guards are redundant: the mail HTML branch already sits inside `!string.IsNullOrEmpty(p_tempMail.HTMLBody)`, and the `!= null && != ""` pairs could become `IsNullOrEmpty`. I am leaving those as they are. Rewriting the conditions changes the shape of the logic, and the point here is a change that reviewers can verify mechanically line by line. The same cast-to-object habit shows up in the serializer's `switch` on `ObjGenericMsgItem.GetType()`. Calling `GetType()` directly there is equivalent because it is non-virtual on object, so I will clean that up alongside.

Edge cases to keep in mind are null versus empty bodies for each item kind, and RTF conversion returning null. That second case is what triggers the RichTextBox fallback in the mail paths. Another is a recurring appointment where `setRecurrenceForAppointment` yields null. Others are a task flagged recurring with no `ObjectRecurrence`, and Importance or BusyStatus values outside the listed cases.

Tests should pin down that the output does not change. For each of mail, contact, distribution list, appointment and task, feed items with an HTML body, an RTF body, a plain body, and none at all, and assert the resulting body text and `BodyType`. Cover the Aspose conversion returning null so the fallback path still runs. Assert Importance mapping for each case value, and `LegacyFreeBusyStatus` for each BusyStatus value. For yearly relative recurrences on both appointments and tasks, assert the `dayIndex` produced from `WeekEnum`.